Asteroids and enemies react too lightly to collisions and pushes: both are set up with identical, minimal physical weight, so they get shoved around as easily as each other and nothing feels heavy. I want asteroids to be clearly weightier than enemies, and enemies to respond differently from how they do now.

Right now MainGame builds both the asteroid and the enemy prototypes through the same Body helper, and both pass 1 as the first argument. The enemy also passes 1 as the second, where the asteroid passes 0.5f. The third argument is 1 for both. The first argument is probably mass, and the second probably drag or something like it. I still need to check the Body signature to confirm. If that reading holds, giving both objects the same mass of 1 explains why neither feels heavier than the other.

The plan is to tune values only. I'll raise the asteroid's first argument to 10, raise the enemy's to 5, and lower the enemy's second argument from 1 to 0.2f. Asteroids then rank heaviest, and enemies become weightier but less damped. I'm not changing how Body works, because other objects probably share it.

The third argument stays at 1 for both, as do the Shootable explosionPrefab wiring and the other components. I should also check whether any thrust or force code on Enemy assumes a mass of 1, since a heavier body with different damping will accelerate differently. A playtest should confirm two things: asteroids barely move when an enemy hits them, and enemies can still steer.